Running the updater leaves things behind and can clobber user files. After a run, the temporary download folder used for package metadata stays on disk, and project files are read without their handles being closed. A Directory.Packages.props that has an ItemGroup but no PackageVersion entries yet is replaced by a fresh template, losing whatever else the user had in it. The run should clean up after itself and keep such files intact.

Right now NugetPackageUpdater creates a SourceRepositoryNugetFeed and never releases it. The feed owns a shared cache context whose temporary download folder is only removed when that cache is disposed. So I am making the feed disposable, with Dispose forwarding to _cache, and declaring it with using in the updater so it lives for the whole method and is cleaned up at the end. ReadPackageVersionFromProjectFile has the same kind of leak: the XmlReader from XmlReader.Create keeps the csproj open until finalization, which could get in the way of rewriting that project later in the run. A using declaration fixes that without changing how the loop reads PackageReference elements.

The props check currently rewrites Directory.Packages.props whenever it lacks the text "PackageVersion". A file with an empty ItemGroup, or one with other items, is perfectly usable as a target for new entries, yet File.WriteAllText throws its content away. I am changing the condition so it rewrites only when the file is missing, or when it has neither PackageVersion nor a closing ItemGroup tag. Because && binds tighter than ||, that grouping holds without extra parentheses. The check is still plain text matching, not XML parsing, so a commented-out ItemGroup would also count. A test should make sure that a props file containing an ItemGroup but no PackageVersion keeps its existing content after a run.